The social side of the house screen does not work yet. There is no way to open a friends list, and nothing builds what it should show for each friend. Each friend, with the player ranked among them, should get a box with their rank, name, prosperity, happiness, net worth and picture, plus buttons to select, send a gift, visit or propose. Sending a gift should open a picker with a scrolling list of gifts, each showing its name, price, picture and a send button, along with the chosen gift's name and description and a Done button. Without this, players cannot see or interact with their friends at all.

The Prefabs class resolves resource paths through a switch. Each case hands off to a small builder, such as PipeTile for the minigame pipes, MetalDetectorMeter and the store-style row with a name, price and picture. No case exists for anything under Gui/Social. The friends panel I am adding to the house scene will ask for "Gui/Social/FBFriendBox" through its _facebookFriendsBoxResourcePath, and a friend's box will ask for "Gui/Social/SendGiftPanel". Right now neither path gives back anything usable. That one gap is why the social screens cannot be put together.

I'll keep to the existing pattern and add two cases with two builders. That is better than building these objects inside the friends panel code, because the panel already loads its boxes by path. Building them there would bypass that lookup and could not serve the gift picker, which the box opens on its own. FriendBox adds an FBFriendBox component. It fills _selectFriendButton, _sendGiftButton, _visitFriendButton and _brideGroomButton with UIButtons. The five labels go in through a loop that builds each field name by lowercasing the first letter and adding an underscore, so RankText becomes _rankText. That is compact but fragile. Every derived name (_rankText, _nameText, _prosperityValue, _happinessValue, _netWorthValue) has to match a real field in FBFriendBox, or SceneKit.Set will miss it, so I need to check those names. The picture is a MeshRenderer with a fresh material carrying a SimpleSprite, because the box probably sets its texture from the picture address the connector now fills in. Whether a material made from a null shader is acceptable there still needs a look.

SendGiftPanel builds a SendGiftPanel component and sets it inactive right away, so it stays hidden until a box brings it up. The gift list is an AFUIScrollList, and the row template is built once through EngineLoop.BuildAsset(GiftRow). Each row is a SendGiftListItem with _giftNameText, _giftPriceText, _sendGiftButton and a _picturePlaceHolder transform. The name and description labels fill _giftName and _giftDescription. The Done button is made but not wired here. I still need to check whether SendGiftPanel finds it by name or whether it needs an invoker like the ones the house scene uses.

Several other pieces have to change with this. The house scene gets a Friends button on the tool bar, the friends panel pointing at the box path, and an inbox panel. SendGiftPanel now sets _giftList.SelectedItem to the row being sent before the request goes out. Its success handler reads that selection and calls SpendMoney with the row's GiftPrice, so the selection has to be set first. The Facebook connector adds the player to the friend list and gives everyone a picture address, which means the player gets a box too and the rank covers them.

Tests should load each new path and check the result. That means the right component is present and every field set by name is non-null, which catches any mismatch from the lowercase-first-letter convention. The gift panel should come back inactive. The row template should have all four of its fields filled.